The XML log writer repeats the same verbosity check in many methods. Each time, it copies the configured output level into a local integer, casts the message's level to an integer, and compares the two. One end-of-group method already compares the two levels directly, and its comment has to explain that this matches the integer comparison in the start methods. A string local in the log-file opening method is declared and never used. I want the level filtering written one consistent, readable way throughout the file, with the dead locals gone and the comments kept accurate. Which messages get logged must not change.

Several methods do the same thing: the Notes and SharePoint group-entry start methods, the two document-information methods, the two convert-total methods, and WriteEntry. Each declares `Int32 nOutputLevel = 0`. In its default switch branch it assigns `(Int32)_OutputLogLevel` to that local and then tests `nOutputLevel >= (Int32)logLevel` before writing elements to `_XmlWriter`. The end method for a group entry does the same filtering differently. It checks `_OutputLogLevel >= logLevel` on the enum values directly, and a comment says this is like the integer comparison in the start methods. `OpenLogFile` also declares `strEncoding` and never reads it.

The two styles give the same result. In C#, the relational operators on values of one enum type compare their underlying integral values. So `_OutputLogLevel >= logLevel` gives exactly what casting both sides to Int32 and comparing gives. The copy into a local adds nothing either. The local is set right before the single comparison that uses it and is read nowhere else in the method. The cast version is just noisier, and having two forms makes a reader wonder whether the start and end methods filter differently. That matters, because each start element has to be closed by a matching end element.

I'll move all of them to the direct enum comparison, since that form already exists in the end method. Then every start/end pair reads the same way, and the comment no longer needs to refer to an integer comparison elsewhere. I'll shorten it to say the enum values are compared directly, as the start methods do. The other choice would be to make the end method cast to integers too, but that keeps the clutter and the pointless local. A shared helper such as a "should write" predicate is also tempting, but it is a larger step and it would hide the comparison at each call site. The inline comparison is short enough. With the comparison inlined, every `nOutputLevel` declaration has no use left, so those declarations go, along with the blank lines around them where that leaves a tidy method opening. I'll also drop the unused `strEncoding`. `strStyleSheet` and `oSettings` in `OpenLogFile` stay.

Edge cases: the default branches only run for levels that the earlier cases in each switch do not handle. I'm not touching those cases, so whatever `None` and `Simple` do now stays as it is. The direct comparison relies only on the enum's numeric order, which is the same order the casts relied on. If LogLevel's underlying type is not Int32, direct comparison is if anything more correct than casting. The `(int)logMsgType` indexing into `LogMessageTypeAsString` is array indexing, not level filtering, so it keeps its cast.

Nothing outside this file should need to change. The method signatures and the elements and attributes each method writes stay as they are. Since nothing else is touched, the removed locals must not be referenced anywhere else in their methods, and the compiler will confirm that.

A test should pin down that filtering behaves exactly as before. For each configured output level and each message level that reaches the default branch, WriteEntry, the start/end group methods, the document-information methods and the convert-total methods should emit their elements exactly when the configured level is greater than or equal to the message level. Group start and end elements should stay balanced, so the resulting XML stays well-formed when levels are filtered out.